The variable holding the sync log folder is called `appDataLocalTemp`, but it points at the roaming application data folder. A comment has to warn readers about the mismatch. The name should say what the folder is, so the code reads correctly without the apologetic comment.

This method combines `Environment.SpecialFolder.ApplicationData` with "FamilyTreeMaker" and enumerates the "*.sync" files there. It keeps the newest one by creation time, and on a tie the first one enumerated wins. The variable is named `appDataLocalTemp`, which suggests the local temp folder. That is why a comment currently explains that, despite the name, this is the roaming folder. The fix is to rename the variable to `appDataFolder`, use it in the `Directory.EnumerateFiles` call, and shorten the comment to simply state that it is the roaming application data folder. Changing the folder is not what I want. The behavior is correct, and only the name misleads.

The same cleanup goes on in sibling files. There, `str0` becomes `fileName`, `fileos` becomes `patterns`, and `zipOldName` becomes `zipNewName`, because that variable actually holds the destination of the move. None of these renames alters behavior, so no new test is needed. Existing coverage of picking the latest sync log should still pass unchanged.